A double jump loses its lift because the shared velocity limiter caps upward speed at the same ceiling it uses everywhere else. The impulse gets cut back to that cap, so the second jump feels weak. Rising speed should keep whatever the jump or jetpack gives it. Horizontal speed and falling speed should stay clamped as they are now.

Today limitVelocity in Movable clamps m_Velocity.x to ±MAX_X_VELOCITY. It clamps m_Velocity.y between -MAX_Y_VELOCITY_DSC and MAX_Y_VELOCITY_ASC. So any upward speed above MAX_Y_VELOCITY_ASC is cut down, and the double jump's impulse cannot stand. Raising MAX_Y_VELOCITY_ASC would loosen the cap for every Movable, which I don't want. Special-casing the double jump inside this base class would couple it to fighter logic. The cleaner fix is for limitVelocity to bound only falling, with Mathf.Max against -MAX_Y_VELOCITY_DSC. Each source of lift, the jump and the jetpack, then caps its own rising speed. I still need to check that those sources really do cap it. Other Movable subclasses that relied on the upward clamp also need a look, since their rising speed will no longer be bounded here. I will update the doc comment to match.

The fighter test should pin down the new behaviour. Right after the double jump, m_Velocity.y should exceed MAX_Y_VELOCITY_ASC, not just be positive. The existing jetpack-from-falling check stays as it is. Horizontal braking to rest and the idle animation are being tightened alongside this in the same test.